The Dynafleet company records loaded from the tg_dynafleet_comp table are missing the run statistics. The table stores counts for the last run: how many records came in, how many were valid and how many were added. None of the select methods read these columns, so every company object carries no such counts, even when the database holds them. Anything that reports on or monitors a company's last import cannot show these counts. Loading a company, whether by id, all companies, or the one with the highest id, should bring these counts along with the existing fields.

Right now the three public readers, SelectMaxID, SelectAll and Select, each build a query that names nine columns: id through updated. They all pass it to the private SelectList. SelectList reads positions 0 to 8 by index and passes them to the TgDynafleetComp constructor. The columns last_all, last_valid and last_added never appear in any query, so the matching properties on the object keep their defaults after a load. That is the gap. The data is in the table, but this reader never asks for it.

Each query has to name the three new columns after updated, so they land at positions 9, 10 and 11, and SelectList has to read them. I could add them as constructor parameters. I'd rather set the LastAll, LastValid and LastAdded properties through an object initializer on the result of the existing constructor. That way the constructor signature and any other callers of it stay as they are. It assumes these properties have public setters on TgDynafleetComp, which I still need to check. The summary comment on SelectList says the query must return nine columns at positions 0 to 8. It has to say twelve columns at 0 to 11. Because SelectList reads by position, any query that feeds it must list the columns in exactly this order, and all three callers must change together. A query left at nine columns would fail when it reads index 9.

The main edge case is nulls. I plan to read the three counts with GetInt32 and no IsDBNull guard, which treats them as non-null. That holds only if the columns are declared NOT NULL, probably with a default such as zero, or if every existing row already has values. I need to check the schema. If rows created before the columns existed can be null, the reads will throw, and I'd need the same IsDBNull pattern used for ftp_user and the others, with nullable properties. The comment that lists which columns may be null should stay accurate once I know. GetInt32 also expects an int column, so a bigint or smallint type would need a different getter.

Beyond this file, whatever writes these counts, probably an update method elsewhere in the same DAO or in the import job, should be checked so the values actually get stored. Any other query in the file that feeds SelectList also needs the columns.

A test should insert a company row with distinct values for last_all, last_valid and last_added. It should then load the row through Select, SelectAll and the max-id path, and check that each count maps to the right property rather than being swapped. It should also cover a row with the default counts, and a row where the earlier nullable columns are null, so the positional reading of the new columns is still correct.